The comment above the out-of-range check for a constant actual parameter says the error fires when the constant lies outside the Byte range. The check does not test against Byte specifically, so the comment misleads readers. It should say what the condition actually tests.

Here the code calls GetConstIdentInfo with the constant node and a type variable, sets constNode.Symbol from the result, and reports SCL_CONST_INTEGER_CONSTANT_OUT_OF_RANGE on actualParameter when the returned symbol is null or isWithinRange is false. Nothing in that condition mentions Byte. The range decision is made inside GetConstIdentInfo against whatever type is passed in. The comment names the Byte range, probably left over from an earlier, narrower case, and that is wrong for any other type that reaches this path. A parallel comment elsewhere has the same problem: it speaks of "out of range of the known type" above the COL30_MSG_NoValidSymbol report.

I could name the expected types, but that would go stale again as soon as the lookup handles more of them. Instead I describe the outcome in the lookup's own terms: no symbol returned, or the constant not found within range. I make that wording change in both places and leave the logic alone. Since only comments change, behaviour stays the same and no new test is needed. Existing tests for the out-of-range and no-valid-symbol errors should still pass.